The file-counting helper in DirectoryFunctions names its two enumeration option sets with unclear, near-identical names, so a reader can't tell which one recurses. Rename them so each name says whether it is top-level or recursive. Counting behaviour must not change.

The method builds two EnumerationOptions through CreateEnumerationOptions, one with recursion off and one with it on, and stores them in `enseenums` and `enseenumsrec`. Those names differ only by a trailing "rec" and carry no real meaning. The count works like this: it takes the top-level directories non-recursively, enumerates each one's files recursively in parallel, and then adds the files sitting directly in the root, which are enumerated non-recursively. With names that close together, it is easy to swap the two and count root files recursively, which would double count. I'll call them `topLevelOptions` and `recursiveOptions` so each name matches the first argument passed to CreateEnumerationOptions.

This is a rename inside the method and nothing else. The method call, the arguments, the parallel SelectMany and the final sum all stay the same, so no callers change. The same tidy-up of unclear local names is happening in a few other files too. An existing count test on a nested tree, with files at the root and in subdirectories, should still pass.